In the route constructor, the two position counters used when copying buildings are named buildingPosition and buildingPosition2. Neither name says which one feeds the AddressNode and which one feeds the RouteAddressNode. Please give them names that say what each one numbers, so the ordering code is easy to follow. Behaviour must not change.

Right now the constructor copies routeToAdd.Buildings in OrderNumer order. Each building becomes a RouteAddressNode that wraps a new AddressNode. Two counters start at 1 and both go up once per element. buildingPosition is passed to the AddressNode, and buildingPosition2 is passed to the RouteAddressNode. The comment says the node's position and the building position always match. The names do not show that, and "2" says nothing about what the counter is for.

I'll rename the counter that feeds AddressNode to nodePosition. The name buildingPosition then goes to the counter passed to RouteAddressNode. I keep two separate counters instead of merging them into one. Each lambda call increments each counter once, so one shared counter would give wrong numbers, and merging them would be more than a rename. The call stays followed by ToArray, so the query runs once and positions still run 1, 2, 3. The Remote model's constructor has the same pair of counters and needs the same rename. A test should check that the buildings come out in OrderNumer order, with both positions starting at 1 and equal for each building.